In the classic mode's per-round ranking code, the local variable that holds this round's registered players is named `tempPlayerList`. The name suggests a scratch copy rather than the round's player list. It should read clearly so the ranking logic is easier to follow and maintain. Behaviour must not change.

The block clears `holeDatas` and then reads `ClassicRankData.SingleRoundPlayers` into a local. It loops over that local and appends each player's `HoleData` before sorting by score. The local is called `tempPlayerList`. That name is misleading: it is not a temporary copy, only a reference to the same list, so nothing is duplicated. The comment above the block already says it copies the HoleData of every registered player for this round. A name like `roundPlayers` matches that comment and what the list really is.

This is a pure rename inside one method, so the loop bounds, the indexing and the null assumption on `SingleRoundPlayers` stay exactly as they are. I considered dropping the local and indexing `ClassicRankData.SingleRoundPlayers` directly. Keeping the local avoids repeated property access and keeps the loop short, so I keep it. The name is local in scope, so no other code has to change. The scoring and sort results should be identical, and an existing ranking test, if there is one, should still pass unchanged.